The wizards across the solution (the contact-list subscribe/unsubscribe wizard, the Responder condition, recipient and follow-up wizards, and the Excel export) each name their page events differently. Here it is Show/Do/Back; elsewhere it is INIT/FORWARD or New. The same idea is spelled several ways, and none of the spellings lines up with the Next and Prev buttons users actually press. I want one shared set of names for opening a page, moving forward and moving back, used the same way in every wizard. Wizard behaviour must stay exactly as it is today.

In this wizard, every tab handler switches on `actionType`. `Show` fills in `labelStep` and `labelDescription` and sets up the buttons; on the first tab it also disables `buttonPrev` and opens `subscriptionScopeBox`. `Do` does the work for the page: it records the subscribe/unsubscribe choice, checks the text file (staying on the tab if the file is missing), or lower-cases the typed addresses. On the Progress tab, `Do` sets `DialogResult.OK` and closes. `Back` returns to "Start", or from Progress to "Extract". The logic is sound. The problem is the vocabulary: `Do` and `Back` don't match `buttonNext` and `buttonPrev`, and the other wizards use INIT, FORWARD or New for the same events.

I'll rename the members rather than add aliases next to the old ones. Aliases would leave two or three spellings in circulation, which is exactly the mess I'm removing. The new names follow the buttons: Open for showing a page, Next for the forward action, Prev for going back. The Excel export already uses `Prev`, so that name is a settled choice. This file only needs `case` labels swapped. Every branch body, including the comments about the missing-file path and the lower-casing, stays as it is.

Other places have to change in step. That includes the enum definition or definitions, the code that raises these actions when a tab is entered or a button is clicked, and the Responder wizards, where INIT, FORWARD and New map to Open and Next. The Excel export is a case to check. There `Show` is being mapped to `None`, not Open, while its sibling `Prev` branch is kept. I still need to look at what that enum and its dispatcher do before assuming the two wizards share the same members. I should also confirm that nothing stores or compares these values by number, in case reordering the members changes their underlying values.

A test should walk the wizard and pin down unchanged behaviour. The first page opens with Prev disabled and the scope box shown. Next on the file page with a missing file stays on that page. Prev from the file and typed-address pages returns to "Start". Prev from Progress returns to "Extract". Next on Progress closes the dialog with OK. A build of the whole solution will catch any old names left behind.